When merging profiles, a checksum reply that arrives late for an earlier slot ends the wait for the slot currently being checked. That slot is then flagged as a mismatch without a real reply. Only the current slot's own reply, or a timeout, should end its wait.

The merge loop sets checksumIndex to the slot it is checking and calls RequestSlotChecksumByType for the PIM slot. It then waits while isChecksum is true and isChecksumSuccess is false, adding Time.deltaTime to checksumTimer. The reply handler sets isChecksumSuccess to true when the reply matches, and it always clears isChecksum. Suppose an earlier slot timed out and its reply arrives while a later slot is waiting. That stale reply clears isChecksum and ends the current wait early, so the current slot gets flagged for no reason.

The handler already receives slotIndex, so the simplest fix is to clear isChecksum only when slotIndex equals checksumIndex. I also need to check that the matching branch above it cannot set isChecksumSuccess from a stale reply. That probably needs a look, because a stale success would end the loop just as wrongly. The loop comment should say "this slot's reply". A test should deliver a reply for a previous index during a wait and assert the wait continues until its own reply or the timeout.